In the Subclasse search window, every search creates a new InfiniteSource for the grid. The old sources stay alive until the window unloads, and each search adds another Unloaded handler. A user who runs many searches in one session piles up live sources and handlers. A replaced source should be released as soon as a new one takes its place. Only the current source should still be released when the window unloads.

Right now the search method builds a fresh InfiniteSource on each call, wires FetchRows, and assigns it to gridControl.ItemsSource. It also subscribes a new lambda to Unloaded that disposes that particular source. So after N searches the window holds N undisposed sources plus N Unloaded closures. Nothing is freed until unload, even though only the last source is bound to the grid. That grows without bound in a long session. I'll keep the current source in a field, infiniteSource. I'll subscribe a single Unloaded handler in the constructor, after InitializeComponent, that disposes whatever the field holds, with a null-conditional because no search may ever have run.

Order matters in the search method. I assign the new source to gridControl.ItemsSource first, and only then dispose the previous one and store the new one. That way the grid is never bound to a disposed source, not even briefly. On the first search the field is null, and the null-conditional covers it. A test should check three things. Repeated searches dispose each replaced source. The grid always holds a live source. Unloading disposes exactly the current one, and doing so is harmless when no search has run.